The CNI summary ("mostra riepilogo CNI") fails when a job contains statements (parcelle) that are not of the GARA kind, for example an OPE_494 statement next to an OPE_GARA one. The summary should list every statement of the job, whatever its kind. Non-GARA statements should appear with their amount and G, and their category, ID and identification columns should be left blank. Mixed jobs are common, so the summary has to work for them.

The summary-building code in modTExec loops over Lavoro.parcelle and, for each row k, reads Z1_gara(Lavoro.parcelle(k).classe_gara) to fill the category, ID_opere and Identificazione cells. Only GARA statements get a class. Every other kind has classe_gara = 0, so the lookup uses entry 0. That entry probably has no real category, and the lookup may fail outright, so one non-GARA statement in the job breaks or corrupts the whole summary. I don't want to invent a fake class 0 entry in Z1_gara. Nor do I want to skip non-GARA rows, because the requirement is to list every statement. The narrowest fix is to guard the three cells with classe_gara > 0 and leave them blank otherwise. The G cell and the amount cell stay unconditional.

For the test I build a mixed job in GaraTest: job amount 200000 and name "Scuola media", then an OPE_494 statement at 60000 with SIC_IVA inserted, then an OPE_GARA statement at 150000 with category 18 (E.04). I export the frmPrint preview to RTF and assert that it contains the job name, all three amounts and "E.04". That pins down that the non-GARA row is present with its amount and that the GARA row still shows its category.